The tests force the player's status flags, such as the dungeon being opened, instead of relying on the server fixture's own data, which can hide gaps in that data. Separately, closing the quest deck popup is never tested, so a popup that won't close would go unnoticed.

The dungeon prologue test starts with a Server.Edit that sets `is_dungeon_opened` to true before logging in. The quest tests' constructor no longer forces the battlefield, dungeon and large boss flags. The dungeon edit looks redundant if the fixture's player already has the dungeon opened, and it stops the test from showing whether the fixture data really opens the dungeon. I am dropping it alongside the same cleanup in the quest tests, so the test runs on the fixture as given. I still need to confirm that the fixture sets this flag, because otherwise the test will fail at the dungeon menu.

In the test that reaches the quest deck popup through "recieveButton", the check ends at the "アリスの決意" title. Nothing shows that the popup can be dismissed. I will tap "closeButton" and then assert that `Game.OpenActions()` no longer contains a QuestDeckPopupAction. That asserts the popup has actually closed, not just that a button was tapped.